The scheduled-trigger user control in the web front end no longer compiles against the server's scheduling types. It still refers to daily-schedule options (every day, every X days, weekdays) and trigger frequencies (once-off, daily, weekly, monthly, interval) by names the enums no longer provide. Sibling pages have the same kind of drift in their permission, capture-mode and time-since references. I want this control updated to the current enum member names so the site builds again. Loading, saving and panel visibility for time triggers should behave exactly as before.

The control does three things with these enums. When it loads a time trigger, it switches on the stored `DailySchedule` value to check one of `rbEveryDay`, `rbEveryXdays` or `rbWeekdays`. When it saves, it starts from every-day and tests the three radio buttons in order, so a later check wins and weekdays takes precedence over every-X-days. It then writes `(int) daily` into the `DailySchedule` property. On frequency change, it parses the selected list value into `TriggerFrequency` and toggles the date picker, daily, weekly, monthly and interval panes. It also hides `RowTriggerTime` for interval.

All of this references members like `DailySchedule.EveryDay` and `TriggerFrequency.Interval`. The enums now appear to expose prefixed names: `dsEveryDay`, `dsEveryXDays`, `dsWeekdays`, `tfOnceOff`, `tfDaily`, `tfWeekly`, `tfMonthly`, `tfInterval`. So the fix is a straight rename of the references in this control. Note the capital D in `dsEveryXDays` and that once-off has no "Date" suffix. I won't add a mapping layer or local constants. The server enums are the single source of truth, and the sibling pages are being brought into line the same way.

The rename only stays behaviour-neutral if the underlying integer values are unchanged, because the control persists `(int) daily` and reads it back. Existing saved triggers depend on that, so I need to confirm the numeric values in the enum definitions. The bigger risk is `Enum.Parse` on `RadioButtonListFrequency.SelectedItem.Value`. If the list items in the markup carry member names rather than numbers, parsing will start throwing at runtime even though everything compiles. I need to check those item values and update them if they are names. The default of every-day and the checked-order precedence stay as they are.

A test should round-trip each daily option: load a trigger with each stored value, confirm the right radio button is checked, save it, and confirm the same integer comes back. For each frequency, it should assert which single pane is visible and that the trigger-time row is hidden only for interval. It should also cover the case where two radio buttons report checked and assert that weekdays is saved.